When a user applies an estimate template to a quote, the template's lines go into the estimate, but the open quote screen does not show them until it is reloaded some other way. The applied lines should appear on the quote screen immediately after the template is selected.

The estimate detail's template path builds an ItemTemplateSelectorViewModel over the current estimate. When TemplateSelected fires, it only calls RaiseEstimateChanged. That probably updates bindings on the estimate itself but not the quote screen's line list. So the line from the template is in EstimateLines and counts toward Total, yet the visible quote still shows the old content. I will also raise EstimateReLoaded from that handler, because the screen probably already listens for that event to refresh after a full reload. Reusing it avoids a second refresh path. I still need to check that handlers for EstimateReLoaded cope with being called while the detail stays open.

The existing test builds its own selector by hand, so it skips this handler entirely. I will change it to go through detail.AddNewFromTemplate, take the estimate from detail.Estimate, and pick up the selector that is on screen. It should still check the single line and the total of 48. It should also assert that "Flue check" appears in Device.Screen() right after the template is applied, before any save.